In the eight-ball AI's target selection, the local variable that holds the number parsed from each remaining ball's name is called `num`. This happens in four near-identical loops, one per target group, in two places in the class. The name says nothing about what the value is, so readers have to trace the Substring/Parse logic to see that it is the ball number compared against the group bounds. Rename it so the intent is obvious at a glance, with no change at all to which balls become candidates or how names are parsed.

Right now each of the four candidate-building loops does the same thing. It walks `GameMaster.LifeObj` from index 1 to `Count - 1` and reads the object's name into `TargetBallName`. It parses a number from that name: if the character at position 13 is a '1', it takes the two characters at 13 and 14, otherwise the single character at 14. The result goes into a local `int num`, and the loop adds the object to `TargetCandidate` when `num <= 7` for type 0 or `num >= 9` for type 1, keyed on `RealtimeNotLifeObjSearch.TargetBallType[GameMaster.CurrentPlayer - 1]`. If nothing qualifies, `GameMaster.BallObj[8]` is added as the only candidate. The comment inside the first loop already explains the name layout and the int.Parse exceptions.

The problem is only readability. `num` is generic, and because the same block is copied four times, a reader meets an opaque name repeatedly. It is not obvious that 7 and 9 are group boundaries around the eight ball unless you know the value is a ball number. Calling it `ballNumber` makes the comparisons self-explanatory and matches the vocabulary of the surrounding comments.

I could go further and pull the name-parsing into a helper, or merge the two groups into one loop with a predicate. The duplication clearly invites that. I'm deliberately not doing it here. A rename is mechanically verifiable and cannot change behaviour. A refactor of the parsing would touch the fragile Substring(13)/Substring(14) assumptions and the exception behaviour that the comment warns about, and that deserves its own change and its own review. Keeping this purely cosmetic means anyone comparing behaviour before and after has nothing to check but names.

Edge cases stay exactly as they are, and I must make sure of that. The initial value is still 0. The parse branches and the boundaries `<= 7` and `>= 9` are unchanged. A name that doesn't fit the layout still throws from int.Parse. The fallback to `BallObj[8]` when the list is empty is untouched, as is the loop starting at index 1. The variable is declared inside the for body in each case, so the new name has no scope collisions. I should still check that no other local, field, or parameter named `ballNumber` is visible in these methods, since shadowing a field would compile and silently change meaning. I'll search the class and its base usage before finalising.

All four occurrences must be renamed consistently: declaration, both assignments, and the comparison in each loop, in both the block near the top of the class and the later one. The variable is local, so nothing outside the loop bodies refers to it, and no other file needs to change. Missing one assignment would fail to compile, which is a useful guard. Missing one whole block would just leave an inconsistency, so I'll grep for leftover `num` afterwards.

For testing, the behaviour to pin down is the candidate selection itself. With a set of live balls whose names follow the expected layout, including one- and two-digit numbers, type 0 should yield exactly the balls numbered 1 through 7. Type 1 should yield 9 and up. Either group being empty should yield only the eight ball. Running such a check before and after, on both code paths, confirms the rename is behaviour-neutral.